Importing price lists from an Excel file leaves an Excel process running in the background after GP_ImportPriceLists finishes. Repeated imports pile up orphaned Excel instances that hold memory and can lock the source file. After an import, whether it succeeds or fails, Excel should shut down fully, and the importer should not keep stale references to the workbook or application.

GP_ImportPriceLists creates an Excel.Application and opens the file through chained calls: _excelApp.Workbooks.Open(...) and _excelWorkBook.Worksheets[1]. Each of those chains creates an intermediate COM object, first the Workbooks collection and then the Sheets collection, and the code never keeps or releases them. In the cleanup block, Globals.ReleaseObject is called on the range, worksheet, workbook and application, but the hidden Workbooks and Sheets wrappers still hold references, so Excel probably never exits. The fields also keep pointing at the released wrappers after cleanup.

I'll assign each intermediate collection to a local, lWorkBooks and lWorkSheets, declared before the try so the cleanup block can reach them. I'll release them in reverse order of creation: the range, the worksheet, the sheets collection, the workbook, the workbooks collection, then the app. After that I'll null out the four fields. Because either local may still be null if an early step throws, I need to check that Globals.ReleaseObject tolerates null. A test should run an import, including one with a bad file, and confirm that no EXCEL process is left behind afterwards.